The last-name field in the key change window carries a garbled label and symbol ("o ELLELIA Name", "oELLELIANameSLE"). The other name fields read plainly, like "M Name" and "Suffix". The last-name field should read "L Name" with a matching symbol, so users see a sensible label.

In KeyChangeWindow, oDCLNameSLE gets a HyperLabel whose symbol is "oELLELIANameSLE" and whose caption is "o ELLELIA Name". Its neighbours follow a clear pattern. oDCMNameSLE uses "MNameSLE" with "M Name", and oDCSuffixSLE uses "SuffixSLE" with "Suffix". So the last-name field should be "LNameSLE" with "L Name". The current strings look like a bad text replacement, though where they came from is unclear. The fix is to correct the symbol and the caption together, so the field matches its siblings.

TabComb1 builds the same oDCLNameSLE with the same garbled label, so it gets the identical correction. Changing only one window would leave the two screens inconsistent. I should still search the project for other uses of "oELLELIANameSLE", for example code that looks up the HyperLabel by name. Any such use would have to follow the rename. A test should check that the last-name control's HyperLabel name and caption are "LNameSLE" and "L Name" in both windows.